Retreating from a time-limited PvE stage (mode 70) does not work as it should. When the player uses the portrait button to retreat and then confirms 退出战斗 on the pause dialog, the stage is not marked as failed and the game does not return to the city. The retreat handler seems to expect a screen state that the game never enters during this battle. Retreat should fail the challenge and navigate back. Neither the time-limited stage nor the north castle battle has a test for retreat, so this kind of break goes unnoticed.

In `UnityBaseBattle`'s retreat handling, the exit branches are picked by comparing `ScreenViewMgr.Instance.currentState` against state names. The time-limited branch compares against "StateTimePvE". That branch calls `PvESession.FailTimePvEChallenge()` and then `NavBack()`. But `BattleMgr.TimePvEEnter` runs the fight in "StateTimePVEBattle", and the existing test already waits for exactly that state. So the branch never matches during a real time-limited battle, and a retreat falls through to some other path. The fix is to compare against the state the battle actually runs in. I prefer that over renaming the state, because other code and the tests key on "StateTimePVEBattle".

The real gap is that nothing exercises retreat. I want the tests to retreat the way a player does. That means waiting until `clientBattle` exists and reports `isCanControlUI`, then calling `OnBtnRetreatClicked(nil)` through Lua as the HUD portrait button does, then tapping `btn_tui` on the pause dialog. I'll put this in one helper so the time-limited and north tests share it. Waiting on `isCanControlUI` matters because a retreat sent before the battle lets the player act is probably ignored or gets the timing wrong.

To check that the server-side consequence happened, I'll read the in-game log console rather than mock the session. I'll find the `GameDebug` object and look through its `LogCell` rows for a message containing the Lua call name. For time PvE that name is "failChallenge", from timeBattle:failChallenge. For the north battle it is "exitAttackCastle", from attackCastle:exitAttackCastle. This keeps the test end to end. The risk is that it depends on those calls being logged, which still needs a look when I run it.

For the time-limited test, I'll start the stage a second time with a nil finish callback, because the retreat path itself should navigate. After the retreat, the test should see the failChallenge log. It should then see "StateMainMenu" with the current view running, and `clientBattle` should be null. The first run's success callback currently navigates with `Nav`. I'll switch it to `Back` so the screen stack after the success case probably leaves the retreat's `NavBack` landing in the main menu. I need to confirm that when I run it.

For the north battle, I'll begin the challenge again through `NorthBattleSession.beginChallenge` and re-enter `NorthBattleInit` under the same castle name and movie id. After the retreat I expect the exitAttackCastle log and a cleared `clientBattle`. The C# state remains "StatePVPBattle" while the Lua side shows its StateNorthBattle screen, so the test asserts that and then calls `Leave(p)` to tidy up. If the state turned out to be something else, that would point to another mismatched name in the same handler.

Separately, `ObjectPrx.beginInvoke` hands native Ice delegates that are created for each call. These can be collected before native code calls back, which would make a retreat's server calls flaky. I'll make the callbacks static and hold them in static readonly fields so they stay referenced. This needs `_onException` and `_onSend` to become static methods.